Two tests check "Raktár / Termék kiadása" separately. One creates the hand-over window directly, declines the "all units have their serial: hand them over now?" question and presses the button. The other goes through the menu and the invoice-selection dialog and answers yes. They repeat the same setup and each checks only part of the behaviour. I want a single test that covers both answers through the real menu path. In each case the serial numbers must be saved on the invoice line, the window must close, and the success message must appear.

Right now this file's test builds a closed invoice, constructs a termekekKiadasa for it, and makes it an MDI child by hand. Then it scans each unit's barcode, types the serials, declines the question and clicks btnKiadas. A second test in another file goes through "Raktár" → "Termék kiadása". A timer finds the SzamlaKivalasztasa dialog, types the invoice number into txbSzamla, searches, selects the matching row and confirms with btnFakultativ. Then it answers yes, which guards against the window closing inside CellValueChanged and Mono's grid throwing a NullReferenceException from EndEdit. The invoice and product setup is almost identical in both, so maintaining them twice is wasteful.

I'll turn this file's test into a Theory with two cases, DialogResult.No and DialogResult.Yes, and pass the answer to Uzenetek. The window is then opened the way a user opens it: through Menubol with the dialog-driving timer. That replaces direct construction, because the menu path is what the yes case went through, and the dialog is part of the real flow. Bypassing the menu would leave that part of the flow untested. Then I'll drop the separate test from the other file. Since the new code refers to SzamlaKivalasztasa, I need a using for BelsaVia.Ablakok.Keresesek.

The dialog is modal and Menubol blocks until the hand-over window is up, so the selection has to happen from a Windows Forms Timer. It polls every 100 ms for a visible SzamlaKivalasztasa, stops itself and does the selection. The dialog's name goes into u.Kihagyott, probably so the message catcher doesn't treat it as an unexpected message box. The timer is disposed once Menubol returns, and I assert that the window is a termekekKiadasa before touching its fields.

The two answers end differently. With No, the window stays open and btnKiadas has to do the hand-over. With Yes, the window hands over and closes itself, and the button must not be clicked on an already disposed form. Before branching I'll call Application.DoEvents once. That probably lets any hand-over that the window defers after the last serial's edit actually run, so the Yes case can be checked immediately. The scan loop stays as it is: two units of one product, where the second scan must reach the second unit even though Mono raises CellValueChanged twice when the edit ends on the focus change. ckbNyomtatas is still unchecked so nothing gets printed.

Both cases share the same assertions. The window is disposed, with the captured message texts as the failure message. The invoice re-read by its Azonosito has the typed serials on its single line in order. As a new check, u.Szovegek contains "Sikerült: A termék sikeresen kiadásra került!". Without that check a window closing for some other reason, or a Yes path that skipped the actual hand-over, could still pass. For Yes, getting through the scan loop and DoEvents without an exception also shows the EndEdit crash is gone.

Elsewhere, the same cleanup merges other duplicated tests. The bizományi test gets its partner from RaktarTests.BizomanyiPartner. The print-settings test absorbs the warranty-slip and exchange-rate-refresh checks. The new-user max-discount test is removed from its current place, so I should check whether it lives on somewhere else. None of that affects this test. The one thing I need to check here is that nothing else still refers to the removed Termék kiadása test by name.